Importing a HEC-RAS export (.sdf) gives names with a stray leading space. A cross-section's "STREAM ID: Creek" is read as " Creek", so the layers and the water-surface name built from it come out with an unwanted space in front. That makes them awkward to find by name and inconsistent with what the file says. Stream names read from the cross-sections should match the file exactly. The whole import should also be covered by a test: cut lines, centreline, labels, boundary and the profile's water surface.

In the SEC branch of the SDF reader in SecCmdUtils, a "STREAM ID:" line is turned into surNam by taking GenStrings.SplitLast(nowLine2, ":") as it is. Everything after the last colon is kept, including the space that HEC-RAS puts after the colon, so surNam becomes " Creek". The "STATION:" line goes through the same split but then through GenStrings.ToDouble, and that probably ignores the surrounding whitespace. That would explain why the station values come out fine while the name does not.

surNam probably feeds the names of the layers and of the water surface (something like "Creek (CUT LINE)" and "Creek (PF 1)"), so the extra space spreads into all of them. I want to trim the value at the point where it is read. I could instead trim when each layer or surface name is put together, but that means remembering to do it at every place that uses surNam, and one missed place gives mismatched names. Trimming the value itself fixes it for everything downstream. Trim also drops trailing whitespace, which an SDF file written by hand or edited could easily contain.

Other fields in the same reader, such as the reach ID or the profile names, may have the same problem. That still needs a look, but only the stream ID in the cross-section block has to change for the names here to be right. I should check that the centreline's layer name comes out as "Creek (CENTERLINE)", which lines up with the trimmed cross-section names.

The test should run the real command. I will write a small metric SDF file next to the temp files: one profile "PF 1", a straight centreline from 200,0 to 0,0, and three cut lines at stations 200, 100 and 0. Each cut line runs from y = 20 to y = -30, and its water elevation is 100 + station/100. The test drives HecRasImport through the answered file dialog and then checks:
- exactly three polylines on "Creek (CUT LINE)", with the second one starting at (100, 20);
- one polyline on "Creek (CENTERLINE)";
- the MText contents in order: the reach "Upper" followed by "2+00.00", "1+00.00" and "0+00.00";
- a closed "Creek (Boundary)" polyline whose area is 200 by 50.

Finally the test checks that the only surface is named "Creek (PF 1)". It reads 101 at station 100 on the centreline. It reads 101.5 at (150, 10), halfway between the sections at 200 and 100, which confirms that the elevation is interpolated along the reach and held flat across each section. These exact name assertions would fail without the trim, so the test also pins down the fix.